The results grid on the main window has no automated coverage. We have no checks that a typed score gets saved, or that an out-of-range score is flagged on its row. Arrow keys should skip group headers. Tab and Shift+Tab should move between missing or out-of-range results and wrap around. Yes/No tests should accept a first letter, and number tests should reject letters. These behaviours are easy to break when the grid's key handling is edited, so a test suite should exercise them through the grid's own handling the way a user would.

The shared test module already starts the main form and has a Scalar helper that runs SQL on the main form's connection. For the grid tests I need three more things: a way to insert test definitions, a way to enter results, and a way to send keys. Each test sets up its rows (a numeric test with units and a low/high range, a group header with no Form, a Yes/No test, another numeric test). Inserting them into Prop by hand in every test would repeat a lot. A helper that writes Num, Position, English and Language (both from the name), Form, Units, Low and High, then calls MainForm.FillTests so the grid reloads, keeps each test down to a few readable lines. I use parameters rather than string building so that Nothing goes through as a null.

To type a result, I set the current cell to the result column, start an edit, set the editing control's text and end the edit. That goes through the same path the grid uses to store and validate a value.

Keys are the harder part. GridTest's behaviour sits in ProcessCmdKey, which is protected. I call it by reflection with an empty Message and return its Boolean, so a test can check whether a key was swallowed. After the call I pump events, because moves the grid makes probably post work that has to run before the current row can be checked. The tests should pin down the stored Score, the row's ErrorText, where the current row lands after arrows and Tab/Shift+Tab, the Yes/No text, and the MathSignOption case.